Boss raid scores come out too low. Any hero hit that leaves the boss with less HP than the hit dealt is scored as only the HP left. The killing blow scores nothing. The score should equal the HP the heroes actually took from the boss. If heroes alone kill it, the score should match its full max HP.

Right now the overkill trim runs after `_hp -= damage` and after the clamp that follows. It compares `damage` against `(int)_hp`, which is the HP left after the hit, not the HP the boss had when the hit landed. Any hit bigger than what remains after it gets cut down to that remainder. A lethal blow leaves `_hp` probably clamped to zero, so it adds nothing to `setScore` or to `attacker._totalDamage`. The comment even says the trim is "to the HP left after the clamp", which is the wrong reference point.

The fix is to capture `(int)_hp` into a local just before the subtraction and trim against that. Only a true overkill then gets reduced, and only by the excess. Taking the truncated int matches how the rest of the block casts HP. A test should run a raid to the end and check that `_score` equals the boss's `(int)_maxHp` when only heroes damage it. I also need to check that nothing else in that path adds to the score.